The using directives at the top of the BarsMvvmTests file are out of order: the Themes.Bars.Mvvm namespace sits before Controls.Bars.Mvvm. The Part helper also has no explanation. The imports should read in consistent order, and the helper's purpose should be clear to readers. This is a tidy-up with no change in behaviour.

The test class imports QuaneniaSoftware.UI.Avalonia.Themes.Bars.Mvvm ahead of QuaneniaSoftware.UI.Avalonia.Controls.Bars.Mvvm. That breaks the alphabetical run the neighbouring Controls.Bars and Controls.Bars.Primitives imports follow. Moving the Themes import after the Controls one restores the order without changing which namespaces are in scope, so nothing in the tests resolves differently. The private Part<T> helper walks the visual descendants of a parent and returns the first control of type T whose Name matches. A one-line comment calling it the lookup of a named template part is enough. Renaming it would touch every call site.

Alongside this, the compiled-bindings helper file gains a using System import and drops the fully qualified System.Func and System.Action in its Info method. That is the same kind of cleanup. No test needs to change. The existing tests should simply still compile and pass.